The loop variable in DBEvidioMD5Copy_universal is named keyVale, a misspelling of keyValue. It makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour must stay exactly the same.

DBEvidioMD5Copy_universal walks the _source dictionary with a foreach whose loop variable is called keyVale. It reads Key and Value into sKey and sValue. If a key is already in md5copy, it raises error -39 ("v Evidiu je vicekrat stejne ID!"). Otherwise it adds the pair. The only problem is the misspelled identifier, which looks like a slip for keyValue and trips up anyone reading or grepping the code.

The fix is to rename the loop variable to keyValue in its declaration and at its two uses. The variable is local to the foreach, so nothing outside the method can refer to it, and no other file needs to change. The duplicate-ID check, the error code and the copy logic stay exactly as they are. There is no behaviour to pin down beyond confirming it compiles. Any existing test that copies a dictionary, or that hits the duplicate-key path, should pass unchanged.